There are three defects in the order-entry plan screen. First, the graphics object used for drawing the chain highlight is never released. Second, changing a part's input date (action mode 3) corrupts the typed date before it is formatted, because the calendar number gets appended to the text. Third, the save routine reports success even when the transaction fails and is rolled back. All three should behave correctly: the graphics object is released, the date is formatted as typed, and a failed save is reported as a failure.

In the chain-highlighting routine, a `graphics` object is created and used to draw, and the routine then goes on to walk predecessors or successors. It is never disposed, so each redraw leaks a GDI handle. I'll dispose it right after the drawing loop and before the forward/backward walk. I still need to check that the walk doesn't use it, and that it really was created locally and not passed in.

In action mode 3, the code passes `amountBox.Text + plan.CaleN.ToString()` to `Dialogs.SetDateFormat`. That glues the calendar number onto a date the user already entered in YYMD form, so the expansion to YYYYMD works on the wrong string. `CaleN` already goes separately to `Dialogs.CaleFind`, so formatting the text alone is correct.

The save method catches exceptions, calls `Database.RBTransErr`, and then falls through to `return true`. Returning false from the catch lets callers see the rollback. Callers probably treat true as "saved", so they need a look. A test should pin down that a valid date is stored as the right SKAKU for that date, and that an exception thrown inside the transaction makes the method return false.